The time-formatting helpers in GenericFunction, and the matching label code in the finish, game-over and in-game menus, are hard to read. Locals have names like temp, temptime, floatremain, tmp, tempAf and mpart that say nothing about what they hold. Zero-padding and separators are sometimes literal "0" and ":" strings instead of the shared Zero and Colon values. The sale-end push delay divides ticks by an unexplained 10000. I want this code readable and consistent for whoever touches timers next, with the on-screen time strings and the push delay unchanged.

The helpers in GenericFunction all split a count of seconds into parts and join them into a string. IntToTimeString copies its argument into temp before dividing, which adds nothing. FloatToTimeString casts to int as temptime and keeps the leftover in floatremain, which is really the fractional second and is used to build the two-digit hundredths part. LongToTimeString takes a parameter named l and copies it into temp. TimeToTimeString fills an array called Num and pads with a literal "0", even though the class already declares Zero and uses it in FloatToTimeString. GetSaleEndPushDelay divides a TimeSpan's Ticks by 10000 to get milliseconds, and a reader has to know the tick size to see why.

Nothing here is broken. The problem is only that the names hide the meaning and the padding and separator strings are spelled two ways. I will rename the locals after what they hold: wholeSeconds, fraction, totalSeconds and parts. I will drop the pointless copies, pad with Zero everywhere, and divide by System.TimeSpan.TicksPerMillisecond, which has the same value and explains itself. I could have switched these helpers to TimeSpan format strings or one shared formatter. That would change the exact output in edge cases, such as TimeToTimeString folding days into hours, minutes with no leading zero, and truncation rather than rounding of hundredths. It would also be a much bigger review, so I am keeping the arithmetic exactly as it is. Renaming the public parameter of LongToTimeString only matters to callers that pass it by name, which is probably none, but I will search to be sure.

The menus repeat the same logic. FinishMenu and GameOverMenu each have SetBestTimeLabel and SetCurrentTimeLabel with tempInt, tempAf, mpart and afPart. FinishMenu also has tmp for the time ladder and pos as the swap variable in ReverseArray. InGameMenu pads with a literal "0". I will give these the same names (wholeSeconds, hundredths, secondPart, hundredthPart, timeLadder, swap) and use Zero and Colon there too. I still need to check that Zero and Colon are reachable from those menu classes, probably through MenuPage or a shared base. If they are not, I have to declare them before these files will compile.

Since behavior should not move at all, tests should pin down current outputs for representative inputs. That means seconds under ten, seconds at sixty and above, fractional floats just under the next hundredth, a TimeSpan longer than a day, and a long value spanning several hours. The push delay should come out identical for a fixed SaleEndDate and current time, including when the sale-end time minus six hours is already in the past and the result is negative.